On the exchange-rate screen, modifying a rate that was just added and not yet saved does nothing useful. The edit dialog comes back with Yes, but the change never reaches the row, so saving keeps the old value. Editing an unsaved new rate should update it in place just like a saved one. Separately, after a successful save, the in-memory ExchangeRate table should not be dropped before the fresh rates are in hand.

After the modify dialog returns Yes, the code finds the row to change with dsExchangeRate.Tables[0].Select("ExchangeRateID='" + id + "'"). A rate that was added but not saved has no ExchangeRateID yet, so the Select comes back empty and drResult[0] probably fails. The grid UGExchangeRate is bound to this same table, so the active row's ListObject is a DataRowView whose Row is exactly the DataRow being edited. I will take that row directly instead of searching by id. This covers saved and unsaved rows alike, and it doesn't depend on what the dialog reports as its id. I'll keep the single-element array shape so the assignments to ExchangeRate, UpdateID and UpdateTime that follow stay the same.

In the save path, the memoryDB "ExchangeRate" table is removed before GetExchangeRateByCondition(" WHERE 1 = 1 ") runs. If that call or the Copy throws, the cache is left with no ExchangeRate table at all. I will fetch and copy first, then remove the old table and add the new one. The name clash is still avoided because the remove still comes before the add. A test should add a rate, make the new last row active, modify it to 7.22, save, and check that the newest USD rate in memoryDB by EffTime is 7.22.